In the data type tests, the static helper that builds a fully populated GooglePayRequest is called simply GooglePay. The name reads like a value or a type rather than a factory, and it does not say that every option is set. Give it a descriptive name, so that the tests that use it read clearly and future helpers for other request shapes do not collide with it.

The DataTypesTests class has a private static method, GooglePay, that creates a GooglePayRequest with AllowPrepaidCards, the billing address flags, the contact and shipping flags, PayPal and the merchant fields all set. Two facts call it: the one that checks the options survive and the payment data JSON is built, and the one that checks the JSON members return null for a payment type that was never set. The bare name hides that the request is maximally configured. That matters here because the second test lowers BillingAddressFormat to the minimum on top of it. I am renaming it FullGooglePayRequest so the call sites say what they get.

This is only a rename. The helper's body stays as it is, and both tests keep their assertions. I update the two call sites and should also search the project for any other use of the old name. Because the helper is private, no other file should depend on it, so nothing outside this class probably needs to change. No new test is needed. Compiling and running the existing tests is enough to confirm that the behaviour has not changed.